Constant strings and member names in class files come through garbled whenever they hold non-ASCII text. The reader turns each byte into its own char. Reading should decode Java's modified UTF-8, writing should encode it again, and generated C# constants should keep text like accented letters, CJK and emoji intact.

Right now constant_utf8_info makes one char from each byte. That means a two- or three-byte sequence turns into several Latin-1 junk chars. StringAST.bytes casts each char back to a byte, and count returns val.Length. So round-tripping works only while every char is below 0x100, and anything built on the decoded string comes out wrong. That includes generated C# constants and mangled native names. I'll decode in the parser itself. A lead byte of 0xE0 or higher pulls in two continuation bytes, and 0xC0 or higher pulls in one. Every sequence, including those inside a surrogate pair, decrements `length` per byte. If input ends partway through a sequence, the string is still cut short. Encoding reverses this: a NUL becomes C0 80, anything else below 0x800 except ASCII takes two bytes, and everything else, surrogates included, takes three. count has to agree with bytes byte for byte.

For tests, the demo dataset needs a class whose constant G holds umlauts, ß, a CJK character and an emoji. That constant should come through as the exact .NET string and be written into the generated Circle wrapper as a correct C# literal. A native method named müde should show up, and it should mangle to Java_demo_Circle_m_000fcde, which is what javac -h produces.